Two receiver-message parsing bugs need fixing. SBAS correction messages are decoded as plain SBAS messages. When an ephemeris message lacks its trailing fields, the satellite count used for prediction and the ephemeris time distance keep stale values instead of being marked missing. Both give wrong data in the UI.

In the ephemeris parsing, each optional trailing field has an else branch that is meant to set that field to -1 when it is absent or empty. The two branches for the last fields both assign age_of_predicted_ephimeris. The first should assign number_of_sattelites_used_for_prediction, and the one after the `data_fields.Length > 23` check should assign time_distance_of_ephimeris. As written, those two fields never get the -1 "missing" marker, and the age field gets overwritten by mistake. This looks like a copy-paste slip, so I only correct the assignment targets.

In the message dispatcher, each type is matched with `message_body.Contains(st_general.MessagePrefix + X.MessageName)`. The first match wins because of the `ret == null` guards. st_data_sbas is tested before st_data_sbascorr. If the sbas name is a prefix of the sbascorr name, which seems likely, correction messages are captured as st_data_sbas. I could tighten matching to exact tokens, but that would touch every entry. Moving sbascorr ahead of sbas is the smaller, safe fix. Tests should feed one sentence of each type and check the resulting type. They should also check that a short ephemeris sentence leaves the prediction fields at -1 while the age stays as parsed.